Two editing paths lose the user's work. When the Preliminary stage template (and the other stage templates) is edited in the template editor, it should be handled and saved as that stage template, not as a report master with text placements. When text is saved as an auto text or macro, the editor's content, whether text or bytes, should be kept and stored.

Today MasterTemplateBase implements IMasterTemplate and carries the six TextLocationOption properties: addendum, preliminary, wetread, reviewed, approved and final. Every stage template that derives from it therefore looks like a full master. The stage interfaces also extend IMasterTemplate. Any code that branches on IMasterTemplate, probably including the editor's choice of save command, treats a Preliminary template as the "master_templates" master. I am narrowing the base class to IMasterTemplateBase, leaving only Index and IsNew. The placements move onto MasterTemplate, which alone implements IMasterTemplate, and each stage interface extends IMasterTemplateBase and ITemplateBase. I prefer this to type checks in the editor because the type itself then carries the distinction. Any code that reads the placements through the base class still needs a look.

In IAutoTextTemplate.data, the setter does `value as byte[]`, so a string from the editor becomes null. It also marks the template LOADED without building m_data. I will wrap either a string or bytes in RawData with FileType through the data property, then take m_rawData from it. Because the container's Save now lists a template it did not hold before, a new macro should appear at once. Tests should pin down that the Preliminary save stores the typed text, and that a macro saved from a selection is listed and inserts that text.